The editor's Update method in LevelEditorScript holds a local boolean that is always true. It exists only so that `editorbridge.m_staticDecode` can be compared against it. This makes the nudge/pick/drag guard harder to read than it needs to be. The guard should read the bridge flag directly. Editor behaviour must stay exactly the same.

Right now Update declares `flag1` as true at the very top and never assigns it again. Its only use is in the condition that gates nudging, picking and dragging, where `m_staticDecode == flag1` is tested alongside `GUIUtility.keyboardControl == 0` and `is_xml_win == 0`. Comparing a bool against a constant true is the same as testing the bool itself. So the local adds nothing. It also makes a reader wonder whether `flag1` changes somewhere further down, and nothing in the hunks suggests it does, though I'll still search the rest of Update before deleting it.

I'll drop the declaration and test `this.editorbridge.m_staticDecode` directly. The keyboard-focus and XML-window checks stay untouched. The nearby comment already describes the condition as "m_staticDecode equal to true", so it still holds. This only works if `m_staticDecode` is a plain bool. If it were a nullable bool, or a type with an overloaded `==`, the bare test would behave differently or fail to compile, so I need to check its declaration on the bridge. No new test is needed beyond confirming that dragging and nudging still work when the flag is set and stay off when it is cleared.